Several identifiers in the frmMain code are misspelled. There is `z_cale` in the polynomial residual loop, and `Get_Polys_Critiral`, `Get_Garnedor_Export_Critiral` and `Refgerant_SEA` elsewhere. The typos make the code harder to read and to search. They should read as the intended English words ("calc", "Criteria", "Refrigerant") without changing any behaviour.

In the residual loop, a local named `z_cale` holds the fitted value of the ten-term cubic in x and y built from `p[0]`..`p[9]`. Then `dz[i]` is set to `(z[i] - z_cale) / ez[i]`. Renaming it to `z_calc` only touches that loop, since the variable is scoped there. The private method `Get_Polys_Critiral` returns a string and has out parameters `res`, `sc`, `sh`, `rg`, `isConstSH` and `IsMetric`. It becomes `Get_Polys_Criteria` to match the companion rename of `Get_Garnedor_Export_Critiral` in the other partial `frmMain` file, where `Refgerant_SEA` and `refgerant` also become `Refrigerant_SEA` and `refrigerant`.

The rename is purely lexical. The arithmetic, the signature shape and the filter strings built around `冷媒` stay identical, so no behavioural test changes apply beyond the project still compiling. The method is private, but `frmMain` is split across partial files. I still need to find every call site of `Get_Polys_Critiral` and `Get_Garnedor_Export_Critiral` across all of them and update each one, or the build breaks. Nothing is reached by reflection or designer strings that I know of, but that probably deserves a quick search too.